The animation track tests leave three behaviours loose, and I want each one fixed down. First, a spatial key's velocity must act as a Hermite tangent scaled by the length of the interval. Second, an orientation key that both looks at a target and gives its own Euler angles must apply those angles as a roll after facing the target, not drop them. Third, a track's full state must aim a look-at key from the track's own position at that time. These are the cases where camera paths go wrong without anyone seeing it.

Right now the spatial test only checks that a written and re-read straight track keeps its key times and gives the same x at 7.5 s as the source track. A copy that agrees with its source proves nothing about the curve itself. If velocities were used as raw tangents, not multiplied by the key spacing, both tracks would be wrong in the same way and the test would still pass. So I want a case where the interval is not 1 and the expected value comes from the Hermite basis directly.

For that I'll build a two-key track over 2 s. It runs from (0,0,0) to (4,0,0), with y velocities of +2 and −2, and I sample it at 0.5 s, which is s = 0.25. I write out h10, h01 and h11 in the test so the expectation is plainly the standard formula. Then x must be 4·h01, since the x tangents are zero. And y must be 2·2·h10 + 2·(−2)·h11, the velocities times the 2 s interval. An interval of 2 is what tells a scaled tangent apart from an unscaled one, and the nonzero y velocity with no y displacement isolates the tangent terms.

For orientation, the look-at key at 20 s currently carries only a LookAtFrame transform, and the test expects a pure 90° turn about y, facing +x. That says nothing about what happens when the same orientation element also gives eulerAngles. That mix is reasonable to write, and it probably either gets ignored or applied in the wrong frame. I'll add eulerAngles "0, 0, 90" to that key. Facing +x first and then rolling 90° about the view axis comes out to (0.5, 0.5, 0.5, 0.5). If the roll were applied before the look-at, or in world space, the result would differ, so this one value pins both that the angles count and the order they compose in. The round trip through WriteToXml still has to give back the identical quaternion, so the writer must keep both the euler roll and the transform. I need to check the writer does that. The eased value at 2.5 s stays as it is.

For the combined track, the state test currently uses a constant half-turn quaternion, so it can't tell whether GetState gives the orientation track any position at all. I'll replace it with a LookAtFrame aimed at a new object, "state target", at (5, 0, −10). At 5 s the straight track sits at (5, 0, 0), so the target lies straight along −z, a half turn about y, and orientation.y should be 1, the same as before. If GetState aimed from the origin instead, the direction would include an x component, and y would not come out as 1. So the same expected value now checks that the track's own position is used.

One edge case is the sign of that half turn. A look-at built toward −z could come out as y = −1, which is the same rotation, and the assertion compares against 1f exactly. I should confirm which sign the look-at construction produces, and confirm it lands on exactly 1 in float. The target object is created with a name that must not clash with "look target" in the other test. It probably registers globally, so I'll keep the names distinct.

Around this work, the quaternion blob test gains a negated-second-key case to check that the slerp takes the shorter arc. The Unity shader test checks that CreateShaderIfNeeded keeps an existing material. Both are separate from these track expectations, which live in AnimationTrackTests.